The UI tests use names that no longer match what the controls and modes do. The button that clears the recent-images list is referred to as "verticalBtn", and the crop test compares CropMode against a bare 1. This makes the tests hard to read and easy to break as the code gets renamed. The tests should name the clear-list button and the crop mode by what they mean.

Across the app, names that misdescribe behaviour are being replaced. The cropping handler was called ResetZoom, even though it actually starts a rectangular selection. Crop and zoom states were plain integers, with 1 meaning "waiting for the top-left corner" and 0 meaning no active mode. Those integers are being replaced by CROP_MODE and ZOOM_MODE values. The tests still hold onto the old forms. The history test finds the clear-list button by the name "verticalBtn", and the crop test asserts that CropMode equals the literal 1. Once CropMode is an enum, comparing it to an int stops reading well and may stop compiling.

In the history test, I find the button as "btnClearList". This probably needs the designer's control name to be renamed to match, so I still need to check that. In the crop test, I assert CROP_MODE.CropLeftTopWaiting instead of 1. The checks themselves do not change. Clicking the clear button should still empty the list, RecentImages, and frmImage.OpenedImageFilepaths. After Restart, clicking cropMenuItem should still open no hint and should put MainImageArgs into the state that waits for the top-left corner.